The GUI script, like several other small scripts beside it, sets a colour's alpha or a position's single axis with a roundabout idiom. It declares a throwaway variable such as `_alf` or `_distantion`, then does a chained assignment back into that same variable, which serves no purpose. This doubles the line count of already long branches. It also makes readers wonder whether the temporary matters. I want these writes reduced to the plain copy, set field, write back form. Every alpha and coordinate value, and the behaviour in every branch, must stay exactly the same.

In the GUI script, every change to a texture's transparency follows the same steps. A float `_alf` is declared with the target value. The `color` is copied into `_c`. Then `_alf = _c.a = _alf` runs, and the colour is written back. Marker objects such as `tap`, `tap2`, `st_b` and `Gravi` get the same treatment through `_distantion` and a copied position. The chained assignment stores the value into the struct field and then back into the very variable it came from. That second write is dead. After the chain, nothing reads `_alf` or `_distantion` except as the source for the next identical pattern. So each use costs two lines that add nothing and hint at a state that doesn't exist.

I keep the copy, modify and write-back shape itself. `color` and `transform.position` return structs. Assigning straight to `win.color.a` or `tap.transform.position.y` would not compile, and even where it did it would modify a temporary. What goes is only the scalar temporary: I assign the literal straight into `_c.a` or `_pos.y`. I considered small helper methods like a set-alpha or set-y. They would shrink the code further but add names across many scripts. I'd rather leave that for later and keep this step as a local rewrite anyone can check by eye.

Scoping needs care in the GUI `Update`. `_alf` is declared with `var` at the top of some blocks and then reassigned without `var` in nested branches, for example inside the start and stop hit tests. If I dropped only the declarations, those nested assignments would dangle. So every declaration and every reassignment of `_alf` and `_distantion` has to go together, leaving `_c` and the various `_pos` copies as the only locals. Literals like `0` and `1` now go straight into float fields. They convert implicitly, so `_c.a = 0` means the same as the old `0f`. Each value in each branch must match what it was: 0.25 and 0.4 for the gravity button, 0.35 and 0.5 on the win screen, 0.13 for a blocked start, 0.4 for the pause overlay.

The same idiom appears in the other scripts, so they change alongside. MoveHero uses `_distantion`, `_alf`, `_x` and `_z`. CameraMove copies the x and y axes. Trigger flips `trig`'s y between 0 and 1. WaterRotate and WaterRotate2 use `_y` and an oddly named `_ocilloscope`, which I rename to `_angles` while I'm there. Two spots need a second look. In the hit fade, the new value reads `hit.color.a` after `_c` has been copied, and it's the same value since nothing writes in between. In the water scripts, the new angle is computed from `transform.localEulerAngles` after the copy rather than before, and again the read returns the same rotation.

Nothing outside these scripts should depend on the locals, since they are all method-scoped. The marker positions other scripts read, such as `st_b`, `tap` and `trig` on y, keep receiving the same values at the same moments. That matters because those y values act as flags between scripts.

For verification, the behaviour should be pinned rather than the text. After setup, `win` and `next_level` should have alpha 0. The gravity toggle should give alpha 0.25 with `Gravi` at y 0, or 0.4 with y 1. Pressing start while `trig` is at 0 should leave `tap` and `st_b` at y 1. With no touches, `tap` and `tap2` should return to 0. The pause and unpause branches should set the overlay buttons to 1 and 0. On the MoveHero side, the hero should still reset to `starte`'s x plus 1.6 with z 0. A clean compile with no unused-variable warnings is also a quick check that no stray reference survived.